On the reports page, the date selector overlay is not sized or placed as intended. It should span the full width of the main grid and sit at one fifth of the grid's height. Today its constraints are built with no reference view, so the layout is unreliable.

Right now dateSelectorFrame gets its width and Y constraints from a ConstraintExpression of type RelativeToView, with Property set to "Width" or "Height" and a Factor of 1 or 0.2. It then calls ProvideValue(null). That expression is meant for XAML, where the element name and service provider come from the markup context. In code, no ElementName is set and there is no provider, so nothing tells it which view to measure against. The constraint probably fails or resolves to something meaningless at layout time.

Instead of filling in ElementName and faking a service provider, I'll use Constraint.RelativeToView directly against mainGrid, with lambdas returning view.Width * 1 and view.Height * 0.2. This keeps the same factors, and mainGrid is a typed reference rather than a string, so a rename can't silently break the lookup. I still need to confirm that mainGrid is a child of the same RelativeLayout. A check should verify that the frame's width equals mainGrid's width and that its Y equals 0.2 of mainGrid's height after a size change.